On Linux, where the program runs under Mono, paths use "/" rather than "\". The open and save dialogs therefore no longer start in the folder of the last audio file or transcript. Time marks also lose their file name, so only the time is written. Both should work with the platform's own folder separator. Double-clicking a time mark sometimes does nothing when the caret lands on the mark's opening "<", and it should jump to the mark. When the device reports position 0 and playback restarts before the stored From mark, any earlier manual position should no longer apply.

Three places in this file look for the last folder separator with InStrRev and a literal "\". Both set InitialDirectory for the open dialog, from m_AudioFileName or m_TranscriberFileName, and the second sets it for the save dialog as well. The third builds a time mark such as "<a.wav 2:05>" from the name after the last separator. On Windows this works. Under Mono on Linux the stored paths contain "/", so InStrRev returns 0. The dialogs then keep an empty InitialDirectory, and the mark falls back to the time alone. I am replacing the literal with Path.DirectorySeparatorChar rather than searching for both characters. The names come from the platform's own dialogs, so they use its separator. I am also correcting the comment that promises "only the time" when there is no backslash. Strings.Left still keeps the trailing separator, and Strings.Right still takes the remainder, so nothing else in those branches needs to change.

The mark-jump handler finds ">" forward from SelectionStart, then searches backwards for "<" with an end of l_xpos. The end is exclusive, so the character at the caret is never examined. After a double-click the caret can sit on the "<" itself. The reverse search then misses it and either finds an earlier mark or fails. Passing l_xpos + 1 includes that character. This does not overrun the text: the forward search only succeeds if there is a ">" at or after l_xpos, so l_xpos is below TextLength and l_xpos + 1 is within bounds. Widening the range only adds one character, so a caret elsewhere inside the mark behaves as before.

In the playback branch that runs when m_AudioFileCurrPosMS is 0, the run-in step goes back from m_AudioFileFromPos. I want m_ManualPositionOverride cleared there, so that a position the user set by hand is not applied on top of the restart. I still need to check where else that flag is read and set, to be sure clearing it here does not undo a seek the user makes just before pressing play.

Tests should run on Linux, where the separator is "/". They should check three things. First, a mark inserted after loading an audio file in the test folder carries the bare file name and the time. Second, double-clicking a mark with the caret on its "<" moves to that mark's time, even when another mark precedes it. Third, the open and save dialogs start in the folder of the last transcript. It is also worth checking that a restart from position 0 uses the From mark minus g_PlayRunIn.